In the competition entries service extensions, a doc comment is attached to the wrong method. GetAllCompetitionEntriesAsync carries two stacked summaries, and one of them ("Reads entries already loaded on the detail and makes no service call") really describes GetMyCompetitionEntryAsync. IntelliSense therefore shows misleading docs on the paging method and shows nothing on the one it describes. Each method should carry only its own summary.

Right now GetAllCompetitionEntriesAsync has two consecutive summary blocks. The first says entries are read from the already-loaded detail with no service call. That is wrong for this method, which calls entriesService.GetAllCompetitionEntriesAsync with page 1 and int.MaxValue. The statement fits GetMyCompetitionEntryAsync, which ignores the service parameter (named _) and reads competitionDetail?.UserEntries. Two summary elements on one member are also probably a doc-comment warning, and tooling may merge or drop one of them.

The fix is to move that summary block so it sits directly above GetMyCompetitionEntryAsync, leaving the "Every entry of the division…" summary alone on the paging method. I'm keeping the wording as is because the text is accurate for its real target. There is no behavior change, so there is no runtime test. The check is that the XML docs build cleanly and that each method's tooltip matches what it does.